The Flash Pool drive-mix rules still use `DriveType.BSAS` as the excluded spinning-drive class. The validators are moving onto the current `DriveType` and related enum names, and the rule should now exclude `SATA`. Flash Pool aggregates need to be judged against the drive classes the model actually assigns.

The drive-mix rule runs in two directions. `ValidateFlashPool` reports "Flash Pool can have SSD and only one type of spinning drive." in three cases: `driveTypes.Count()` is not 2, SSD is missing, or BSAS is present. The non-hybrid check reports "aggregate with SSD and only one type of spinning drive should be Flash Pool." for the exact complement: two types, one of them SSD, and no BSAS. Other validators are being moved to current names at the same time (`ArrayLUN` becomes `LUN`, `IGroup` becomes `IGROUP_MAPPED_LUN`, `None` becomes `NotConstituent`). For this rule, the excluded class has to become `SATA`.

I swap BSAS for SATA in both conditions together. If only one side changed, an SSD+SATA or SSD+BSAS aggregate could pass both checks or fail both. The explanatory comment still says "neither BSAS" and probably needs rewording to match.

Tests should cover four cases:
- A Flash Pool with SSD+SATA gets the error.
- A Flash Pool with SSD and one other spinning type passes.
- A non-hybrid aggregate with SSD plus one non-SATA type is flagged.
- A non-hybrid aggregate with SSD+SATA is not flagged.